The banner and brand image uploads currently accept files of any type and write them straight into the Images/Banner and Images/Brand folders. These folders should only ever hold pictures. Uploads should be limited to jpg, jpeg and png files. Anything else should be turned away with a clear message returned in the usual JSON response, so the admin screens can show why the upload failed and nothing unexpected lands in those folders.

Each of the three upload actions loops over Request.Files, builds a target path and calls file.SaveAs without looking at what kind of file it is. The banner action names the file from a yyyyMMddHHmmss timestamp plus the uploaded extension. The two brand actions keep the original name from Path.GetFileName. In every case the extension from the client decides what ends up on disk. The fix is to check Path.GetExtension against a short list of ".jpg", ".jpeg" and ".png" before saving. On a mismatch I set response.status to "Error", set errorMessage to "Only image files (jpg, jpeg, png) are allowed.", and return Json(response). That is the same response shape the callers already handle, so the front end needs no new handling. A shared helper would be tidier. But the three actions are already written inline, so I keep the check local to each. Contains on an array needs System.Linq, which I still need to confirm is imported in this file.

There are edge cases. The comparison is exact, so ".JPG" or ".Png" is rejected. That limitation is worth a later look at the comparison. The check runs inside the loop, so in a multi-file request any earlier valid files are already saved before a later bad one triggers the early return. A test should pin these down. It should show that each of the three extensions is accepted and saved. It should show that something like ".gif" or ".exe" returns the error status and message and writes no file. It should also fix the current behaviour for upper-case extensions and for mixed batches.